The schema information service is not reliable when several threads touch it for the first time at once. Two threads can each start the table build, or one thread can read the table dictionary while another is still filling it. The result is missing tables, spurious "not found" errors or enumeration failures. The first access from any thread should build the tables exactly once, and every caller should wait for a complete set before reading it.

Right now `GetEnumerator`, `Contains` and the indexer each check `DatabaseTablesDictionary.IsValueCreated` and call `Initialize` if it is false. The existing comment says `IsValueCreated` only becomes true when `Initialize` first reads `Value`. That gives two races. Several threads can see false at the same time and each run `Initialize`. Worse, once the first thread has touched `Value` but is still populating the dictionary, a second thread sees true, skips initialization, and enumerates or looks up a half-filled `Dictionary`. That is not safe to read while it is being written.

The Lazy itself cannot express this, because the flag means "the dictionary object exists", not "the build is finished". So I will stop relying on `IsValueCreated`. All three entry points will go through one guard. It checks a volatile flag, takes a private lock, checks again, runs `Initialize`, and sets the flag only after `Initialize` returns. The fast path stays a single volatile read, and readers never see the flag before the dictionary is complete. If `Initialize` throws, the flag stays false and the next caller retries. Monitor locks are reentrant, so if `Initialize` calls back into the enumerator, `Contains` or the indexer (the name helper enumerates `this`), it would run `Initialize` recursively. I still need to check that it doesn't. A test should start many threads that hit `Contains` and enumeration at once on a fresh instance. It should assert that `Initialize` ran once and that every thread saw the full table set.